The permission codes have been renamed to more descriptive names. PersonNonAdmin is now FullAccessToPersonDetailsActions, and Logout is now PossibilityToLogoutPerson. This logout-permission seeder still uses the old names, so it no longer builds against the updated PermissionCode. It needs to seed the same structure under the new names:

- a person node under the existing one
- a logout child beneath that node
- the logout permission granted to the admin role

Today the seeder looks up the first PersonNonAdmin permission with GetAll(...).Data.FirstOrDefault() and dereferences its Id without checking for null. It then builds a new PersonNonAdmin node whose ParentId is that Id, with a single Logout child, and saves the whole subtree with one AddAsync on the parent. After CommitAsync, it calls MissingRolePermissionsService.AddForAdminRole with the Logout code. The permission codes have been renamed, and the sibling seeders are being moved to the new names in the same pass, so these references have to follow.

I keep the code shape exactly as it is: the same lookup, the same nested Children graph, and the commit before the role grant, so that the new permission exists when it is linked. I only swap each old member for its new one:

- PersonNonAdmin becomes FullAccessToPersonDetailsActions, in both the lookup and the new node.
- Logout becomes PossibilityToLogoutPerson, in both the child and the admin grant.

The Name column comes from ToString(), so newly seeded rows will carry the new names. Whether the integer values behind the renamed members stayed the same still needs a look, because GetAll and role matching go by the int code.

The edge case is unchanged. If no FullAccessToPersonDetailsActions row exists yet, reading .Id throws.

A test should check three things:
- The seeder adds a FullAccessToPersonDetailsActions permission whose parent is the existing one.
- That permission has exactly one PossibilityToLogoutPerson child.
- The admin role holds PossibilityToLogoutPerson afterwards.